Stream instance panels in the control panel have buttons for editing, editing presets and deleting, but there is no way to listen to a stream straight from its panel. Add a "Listen to stream" button to each non-AX stream panel, so operators can monitor audio without leaving the control panel. AX panels should stay as they are.

The panel constructor builds its controls one after another: edit, edit preset and delete buttons, each a MyImageButton placed at fixed coordinates with a handler, m_nIndex and a tooltip. I'll add one more, listenBtn, using "listen_btn.jpg" at 605.0, 113.0 with the tooltip "Listen to stream". I'll create it only when si.eStreamType is not STREAMTYPE_AX, since AX panels don't get this button. The handler, Listen_btn, still needs writing. I need to check its signature against the existing Delete_btn handler and decide how it starts playback for the stream at m_nIndex.

The AX check reminded me of SetConnectionText. Its comment says it is only valid on non-AX panels, because connectedLed and connectedTextTooltip are never created there. Nothing stops a caller from reaching it anyway, and it would then throw on the null connectedLed. Rather than rely on every caller checking the stream type, I'll have it return at once when connectedLed is null and update the comment to match. A test should check that non-AX panels get the listen button and AX panels don't, and that SetConnectionText on an AX panel does nothing instead of throwing.